The Configure extension method for the Wi-Fi Display interface names its parameter _wfdInf. The leading underscore makes it look like a private field, and the abbreviation is cryptic. It should get a clear, conventional parameter name, with behavior left exactly as it is.

Configure is an extension on DCWFDInterface. It reads displayIEs from the instance, copies the settings into DCWFDDeviceInfoSub through ConfigureDCWFDSettingDeviceInfo, and then calls UpdateDisplayIEs. The parameter is called _wfdInf. That underscore prefix usually marks a private field, so anyone reading the body could think it touches instance state instead of the argument passed in. I'm renaming it to wfdInterface, which spells out what it is and drops the field-style prefix. The other files probably get similar naming cleanups.

This is a rename only. I keep every statement in the same order, including both UpdateDisplayIEs calls. Whether it should be called twice is a separate question that deserves its own look, not something to fold into this change. Callers normally invoke this as an extension method with positional arguments, so they shouldn't notice. Still, I need to search for any call that passes the argument by name, since _wfdInf: would stop compiling. A clean build, with existing behavior unchanged, is the main check.